The repository factory in OnConect.Repositorio.Factory is cluttered with leftover placeholder comments ("// issue 3" through "// issue 11") scattered between its static getter methods. Some stand alone with no code after them, and several come with stray blank lines, including a trailing blank line before the class closes. They carry no meaning for anyone reading the file today and make it harder to scan. Please clean these out so the factory reads as a plain, consistently spaced list of repository getters, with no change in behaviour.

The factory is a flat set of static methods, each returning a new concrete repository behind its interface: GetUfCapitalRepositorio, GetItemDeptoRepositorio, GetReembolsoRegraRepositorio, GetTabelaPrecoMobileRepositorio, GetPedidoReservaRepositorio, GetFatBiRepositorio, GetControleDevolucaoRepositorio, GetRelatorioReembolsoRepositorio and others. Above several of them sit numbered "// issue N" comments that probably marked where work for some tracking item was added. "// issue 3" has nothing under it at all, and it is followed directly by "// issue 4". None of these comments explain anything about the method below, so they are noise.

I am only deleting comment lines and the extra blank lines around them, and I am keeping the single blank line between methods. I considered turning the markers into descriptive comments, but the method names already say what each one returns, so plain removal is enough. The extra blank line before the closing brace of the class also goes, so the file ends tidily. Every method signature and body stays exactly as it is. I will take care not to delete a brace or a method by accident where a comment sits right next to one.

Nothing else needs to change, because comments have no effect on compilation or callers. There is no behaviour to pin down with a new test. A clean build is the check, along with any existing tests that use these getters. Before finishing, I should search the project for other "// issue" markers in case the same clutter shows up in nearby factories. This task only covers this file, though.